In popup_cross_block, the gun-salute and pandora-box branches store the block region fetched from `_main` in a variable called `obj`. That name says nothing about what the variable holds, so anyone reading the code that switches off the square's effect has to trace back to see which object it is. The variable should be named for what it holds. Nothing else may change: the same effect paths are deactivated once their effects stop, and the same voices play.

Both branches fetch a region with `_main.GetRegion(...)`: one for `BT_GUN_SALUTE`, one for `BT_PANDORA_BOX`. Each stores the result in a local `obj`, then passes `util.Find(obj, "block_ani/eff_...")` into `util.DelayDeactiveByEffectAlive` inside a coroutine. The comment in the salute branch says the square's effect is switched off only after it stops being alive. The generic name hides that the variable is the block's region, and that region is what the effect path is resolved against. I'll rename it to `blockRegion` in both branches so the two branches read the same.

This is a rename only. No call, path string, argument or sound changes. I'm keeping a local per branch rather than hoisting one shared variable, because each branch looks up a different block type. The two locals sit in separate branch scopes, so reusing the same name can't clash. The popup_select_region cleanup is doing the same thing with `promptLabel` and `promptPanel`. I still need to check that nothing else in these branches declares `blockRegion`. Because behaviour is unchanged, any check only needs to confirm that the file compiles and that both effects still get deactivated through the coroutine.